Where a TALDAVEX device name is looked up from its VID/PID token, the name variable is first set to the token. That value never survives the lookup, so readers wrongly assume the token is the fallback name. The code should state its real behaviour, and nothing else should change.

In both the add and remove paths for `HidDevice.TALDAVEXVendorId`, `name` is set to `token` and then passed as the `out` argument of `TaldavexDevices.TryGetValue`. An `out` parameter is always written by the callee. On a miss, `TryGetValue` probably writes the default value, which for a string is null. So the initial `token` is dead. Anyone reading it would think an unknown product ID falls back to the token, and the comment in the add path says just that. That comment only holds if the `== false` branch sets `name` itself, and I need to check that it does.

I plan to declare `name` without an initializer so the code shows what actually happens, and keep behaviour the same. Keeping the initializer and explaining it in a comment would only keep a misleading line. In the remove path, an unknown PID still reaches `new HidDevice(name, vid, pid)` with a null name. That stays as it is, and whether `Remove` copes with it still needs a look. A test should check that a known PID gets its name from the dictionary, and that an unknown PID in the add path ends up named with the token string.